The framework's `Priteza.Framework.Get` is no longer a namespace; it is now a static type that exposes the shared managers. The roof dormer selection dialog still imports it as a namespace and calls `SkinManager` and `UIManager` unqualified, so it no longer builds. It needs to build and behave exactly as before.

The dialog uses `SkinManager.GetImageById("NothingFound.png")` as the fallback image when a dormer thumbnail cannot be loaded. When a dormer is picked, it stores the selected `RoofDormerTypes` in `CreateRoofDormerTool.SharedDormerTypes`, calls `UIManager.SetCurrentToolType(ToolTypes.AddRoofDormers)` and closes. Those bare names depended on `using Priteza.Framework.Get;`, which is no longer a valid namespace import. I switch to `using static Priteza.Framework.Get;`, matching the other files being updated.

Even with the static import, I write `Get.SkinManager` and `Get.UIManager`. This file also imports `Priteza.Framework.Skin` and the UI namespaces, which probably contain types with the same simple names. A bare `SkinManager` could then be ambiguous or bind to the wrong thing. Some of the other files use the fully qualified `Priteza.Framework.Get.…` where a short `Get` might not resolve. Here I still need to confirm that `Get` resolves from `App.Apertures`. I also drop `using Priteza.Framework.Skin.Drawing;`, which the dialog probably does not need and which would only add more candidate names. I should check that nothing else in the file relied on it. The check is mainly that the file compiles. Beyond that, a failing thumbnail should still fall back to the "NothingFound.png" image, and both selection paths should still set the shared dormer type and activate the AddRoofDormers tool.